The project loads its page index document, but nothing uses it to find out which pages display a given parameter. Users want to look up, by mnemonic, the pages that show that parameter. For that, the pages listed in the index must be read once the index arrives, and the result must be reachable from the project.

Right now BeginLoadPageIndex fetches the document at PageIndexUri through Kernel.ResourceLoader. On arrival it parses the bytes into an XmlDocument and keeps it in mPageIndex, and that is all. The document lists page documents, but none of them is ever opened, so nothing maps mnemonics to pages. I will give the project an IndexService, created once and exposed both on the class and on the project interface, so callers can query it without holding the concrete type. In the load callback, right after storing the document, I hand it to IndexService.LoadPages together with PageIndexUri, which hrefs resolve against, and the same resource loader. The service clears its map and loads each page asynchronously, so each page gets indexed whenever it arrives. I keep mPageIndex as it is, because other code probably still reads it.

I also add a ProjectRoot property name constant next to the existing ones. Its consumers need a look elsewhere. A test should load an index that lists a few pages, then check that FindPagesByMnemonic returns the right pages. Pages that fail to load, or whose root element names no indexable class, should be skipped rather than break the index.